When a mail is composed and saved, nothing records which version of the program wrote it. The send and receive should be able to hold back mail that a later version of the program wrote. Separately, templates should never offer a Send action. Today that button is hidden by its position in the bar, which is fragile, and it is not hidden at all when an existing template is reopened.

While saving, the compose window fills the message row. It builds the message through DBMail.BuildMessage, then sets the sender in Value(2), the lowercased address in Value(14), and the date, size and related fields. Nothing stamps the version. I plan to write Major.Minor.Build into Value(23), taking it from the entry assembly and falling back to the executing assembly when there is no entry assembly. That fallback probably matters when the code is hosted by something else, such as a test runner. The comparison in the send and receive still needs a look, and it should treat an empty Value(23) on older rows as acceptable. A test should save a draft and check that column 23 holds the running version as three dotted parts.

The Send button is hidden today by indexing the last control in Bar.Controls. That breaks as soon as another button is added after it, and the path that reopens a template from the module group never hides it at all. I will keep the button that AddButton returns in a public SendButton field. Both template paths can then set SendButton.Visible to False directly. In read-only mode the bar is cleared and SendButton stays Nothing, so callers must only touch it on compose windows.